The world map code is hard to read. The node the map scrolls to is held in a variable whose name suggests "current node", though it is actually the last level played. The edge-bounce helper takes a parameter with an unhelpful name. The full-lives notification check compares the lives count against a bare number instead of the game's defined lives maximum. Related scripts have similar vague names, such as a generic tween-callback parameter and a doubled "ButtonButton" variable. I want these names to say what they mean and the lives cap to come from one place, with gameplay behaving exactly as it does now.

In `WorldMap`, `curNode` starts null and is set only when `LastLevelPlayed` is not -1, differs from `HighestLevelFinished`, and matches a node's `levelID`. If it stays null, the map scrolls so the player marker sits at the left edge. Otherwise the map scrolls to that node's position, converted with `InverseTransformPoint`. So the variable means "the last-played node, when it isn't the newest". I'll call it `lastPlayedNode`, and the local position derived from it `lastPlayedNodePosition`. `ShouldEdgeBounce(Vector3 v3)` only reads `.x`, so `position` is the honest name. These are local renames, and the control flow and arithmetic stay as they are.

The riskier edit is the lives check. `SaveData.Lives < 5` should compare against the lives maximum in `SaveData` instead of repeating the number. Before switching, I need to confirm that `SaveData` exposes a `LIFE_MAXIMUM` constant and that it is 5. If it is anything else, the condition for scheduling the `FullLives` notification changes, and that would be a behavior change rather than cleanup. Using the shared value means a future change to the cap can't leave this check stale.

Elsewhere, `OnSlideOut` and `OnSlideReturn` in `SliderMessage` and `ZombieMadness` take a `UITweener` named `obj`, and `tween` describes it better. These callbacks are probably wired up by method name, and a parameter name doesn't affect that binding, but I'll check that nothing passes arguments by name. In `TitlePanel`, `cheatButtonButton` becomes `cheatButton`.

Because nothing should change at runtime, tests only need to confirm equivalence. With a last-played level below the highest finished, the map should still scroll to that level's node. Otherwise it should scroll to the marker. The full-lives notification should be scheduled exactly when lives are below the maximum.